If the user closes the CD ripping dialog while an extraction is still reporting back to it, the extraction thread keeps calling into the closed dialog. The next extraction then cannot start. Closing the dialog mid-import should be harmless, and later rips should still work.

When a track finishes, the extraction thread calls into cdDialog: an Invoke of OnImportTrack, a BeginInvoke of UpdateVisualControls, and, when the batch ends, either a BeginInvoke to start the next queued track or one to close the dialog. None of these check whether the dialog still exists. The field becomes null once the user closes the dialog, and that can happen while this thread sits blocked inside the Invoke. So every use has to re-read cdDialog into a local, check it for null, and call only through that local. Checking once at the top is not enough, because the dialog can go away during the Invoke. If the dialog is gone when the batch ends, queued paths stay queued for a later batch instead of being dequeued. In that case no close is posted either.

The test opens the dialog, selects a track and clicks Import. It then closes the dialog while the OnFileCreated hook holds the extraction until the dialog's Disposed event fires. Afterwards GetTrackLength on D:\Track01.cda must report a positive value within the timeout, which shows the next extraction can still start.